The MAM order entry has to check the amount in lots against the selected group's lot range and flag the quantity box when the amount is outside it. It also needs the box's decimal places for its lot-range message. The current quantity box does not offer these under the names the MAM screen uses, so that check cannot be wired up.

The quantity box already does the real work. DecimalPlaces holds how many places the amount is shown with. ValidateMamLots compares an amount in lots with a minimum and a maximum and puts the box into an error state when the amount falls outside them. The class already has one compatibility alias of this kind: IsInLots simply returns IsLotsMode for the idea card's order entry. The MAM side uses different names. It reads an input mode, which it keeps in lotsInputMode once the parameters table is applied, and it calls a lot-range setter with the selected amount, the group's minimum and maximum lots, and the decimal places.

I'll follow the IsInLots pattern. InputMode will just return DecimalPlaces, and SetLotRange will forward its four arguments unchanged to ValidateMamLots. I prefer this to renaming the existing members or rewriting the MAM callers, because the idea card and any other users keep working as they do now. Whether the bounds are inclusive, and how rounding to decimalPlaces works, stays entirely with ValidateMamLots. I should still check that the MAM order entry passes the minimum and maximum in that order. A test should pin down that InputMode always equals DecimalPlaces. It should also show that SetLotRange gives the same error state as calling ValidateMamLots directly for an amount inside the range, below the minimum, above the maximum, and exactly on each bound.